Characters pushed against a wall while standing are treated as airborne: their grounded checks fail and they keep falling under gravity. Enemy state logic also seems to work from a stale "previous state". Grounded detection should hold whenever the character touches the floor, and the enemy's transitions should see last frame's state.

Right now isGroud compares m_pCollisionFlags for equality with CollisionFlags.Below. CollisionFlags is a bit mask, so a Move that hits both the floor and a wall reports Below | Sides. That fails the equality and the enemy counts as not grounded. The existing doc comment even states this quirk. Testing the Below bit with a mask fixes it and still rejects pure side or ceiling contact. EnemyControl, PlayerMove, PlayerMoveControl and HunterMove use the same equality check, so I am fixing all of them together. That keeps player and enemies consistent, and other scripts that use this pattern still need a look.

In Update, SetEnemyState receives m_pLastEnemyState, but nothing there copies the current state into it first. So the "last" state is probably never refreshed and any transition that depends on it misbehaves. I'll store m_pEnemyState into m_pLastEnemyState before calling SetEnemyState. A test should check that isGroud is true for Below | Sides and false for Sides alone. It should also check that the state passed in equals the previous frame's result.